When the equipped perk set levels up, it gets reset. Its running skill cooldown goes back to ready, and counters such as the shadow's active count start from zero. A level-up should keep all of that running while the newly reached sub-perks still take effect.

In PerkSuperManager, a change in level runs Count_Perk_Lv. If the manager is the current_perk_mgr, it then calls Off_Perk and Equip_Perk, the same way Select_Perk does. Off_Perk tears down the running state. For DuelBlade that means the skill cooldown ends up back at ready. For the shadow it means perk1_ActiveCountCur is lost. The fix is to drop Off_Perk and only call Equip_Perk, which brings in the new sub-perks on top of what is already running. A summoned shadow probably does not pick up its new sub-perks from Equip_Perk alone. So for perk_shadow I also call Active_Perk_2, Active_Perk_3 and CountAtkDelay. I still need to check that calling Equip_Perk again does not stack any effect twice.

I'm adding a test to the perk tests. It first covers DuelBlade at level 0: run the scene, fire Do_Skill, kill the boss, then assert that lv is 1 and the skill state is not ready. It then covers the shadow going from level 2 to 3 with its active count at 5, and asserts that the count does not drop below 5.